Rate-limited diagnostic logging (ModLog.Every calls inside RuleLog.IsOn() checks) hard-codes a 2-second interval at every call site, written as 2, 2f, 2.0 or 2d. Tuning how often these repeated status messages appear means editing dozens of places. The interval should be set in one shared place, and every call site should follow it.

At present each throttled log call passes its own literal for the interval. In this file both exception branches of PatchInstaller.TryPatch, the ones that log "returns {result}" after PatchFailed, pass 2f. Across the project the same value appears as an int, a float, a double and with a d suffix, so it clearly means one policy but nothing ties the sites together. The fix is to define the interval once next to RuleLog, as RuleLog.StatusSeconds, since RuleLog already gates every one of these calls. Each site then passes that instead of a literal. Putting a default parameter on ModLog.Every instead would hide the interval and still leave existing explicit arguments to be removed one by one.

Behaviour should not change. The constant should be 2 seconds, and its type must work with whatever ModLog.Every accepts. The mixed literals suggest an implicit conversion, which needs checking. Every other Every call across the project needs the same replacement so no stray literal remains. A test could assert that the throttle window stays at 2 seconds.